Field-type names that come from elsewhere in the program, and from data it reads, do not map onto the bug tracker field-type enum. Names such as Summary, Description, TextArea, MultilineText, Attachment, Text, List, ChoiceUserDefinedString, List_MultiSelect, ChoiceMultipleValues and Number fail to parse, so those fields cannot be matched to BugTitle, BugDescription, Attachments, String, DropDownList, MultiSelectDropDownList or Integer. Each of these names should resolve to its field type. Existing numeric values must not change. ToString() must keep returning the canonical name, and field-type pickers must keep showing only the real members.

Today the enum has eight members with implicit values, each with a `LocalizableDescription` for display: BugTitle, BugDescription, Attachments, String, DropDownList, MultiSelectDropDownList, Integer and DateTime. A name-based lookup such as `Enum.Parse` only succeeds for those exact identifiers. Any caller that gets "Summary", "Text" or "ChoiceMultipleValues" therefore has nothing to land on. The sibling enums for attribute styles, bug tracker types and test results are getting the same treatment, so this is one consistent fix rather than a one-off.

I will add alias members in the enum itself, not a separate lookup table. That way every existing `Enum.Parse` or `TryParse` call picks up the aliases without changes at each call site. The codebase already uses attributes to control what the UI shows, so I will mark each alias `[Browsable(false)]` and keep `LocalizableDescription` only on the real members. This also needs a look at every place that builds a list from this enum. Anything that iterates `Enum.GetNames` or `GetValues` without honouring `Browsable` will now see duplicates, and I need to check those loops.

The delicate part is that no member has an explicit value. A member without an initializer takes the previous member's value plus one. Each alias therefore has to sit directly after its own member and equal it. Then the next real member still follows a name with the same value, and BugTitle through DateTime keep their numbers. An alias placed anywhere else would silently renumber everything after it and break anything that stores these values. DateTime stays last, gets no alias, and keeps its lack of a trailing comma. I am also keeping the aliases directly after their members, in declaration order, because the comment used in the sibling enums says this ordering keeps `ToString()` returning the member's own name. I still need to check how far that holds, since the framework does not strictly promise which name is returned for duplicate values. The comment also states a limit of at most 32 names, and the enum stays under that: 8 members plus 11 aliases.

Tests should pin down several things. The numeric value of every original member must be unchanged. Each alias must parse to the intended member. `ToString()` must return BugTitle, BugDescription and the other canonical names for those values. Anything that lists field types must show only the eight browsable entries, which also guards against someone later inserting an alias in the wrong place.